On the app resume screen, the offline timer can still be started after the screen has become hidden. It can also be started a second time while an earlier timer is still running. Either way, offline mode can start after the user has left, or be triggered more than once. The timer should only run while the screen is visible, and only one should exist at a time.

In AppResumeViewModel, ViewVisibilityChanged cancels the offline timer when the view becomes hidden. The method that starts the timer takes _timerLock and then unconditionally assigns a new Timer to _offlineTimer. If that start runs after the view is hidden, for example after an awaited API call finishes, it creates a timer that nothing will cancel. If it runs twice, the first timer is overwritten while still subscribed to OfflineTimer_Elapsed and still running. The AutoReset comment says offline mode fires at most once per timer, and that no longer holds across leaked timers.

I'll record visibility in a volatile _isVisible field set from ViewVisibilityChanged. Inside the lock, the start method returns early when the view isn't visible. Otherwise it stops, unsubscribes and disposes any existing timer before creating a new one. I check the flag inside the lock so the check happens in the same critical section as the timer swap. This probably needs a look at whether the hide path also takes the lock. Tests should cover two cases. A start issued after hiding creates no timer. Two consecutive starts lead to only one Elapsed handler firing.